Generating the riser/line diagram has several faults. It crashes when a block has only incoming or only outgoing line names set, even though one of them is allowed. The floor list next to a line sometimes drops a floor, for example floor 3 when floor 13 is already listed. In one case the routing polyline takes the wrong bend. Leaders for lines that close to the right part are placed at whatever point was used before, not at the block they belong to. The diagram should build without crashing and show correct floors, bends and leader positions.

Before splitting, the code reads BC.Current.Line_names_in and BC.Current.Line_names_out and calls Split(';') on both. The comment there says both must be set, but the guard above only requires one of them. A block with just one field filled in therefore gives a null string, and the split throws. I would rather treat a missing field as empty than tighten the guard, because one-sided blocks are valid input. With an empty string, Split gives an array holding one empty entry. I still need to check that the later containsAny_in and containsAny_out checks do not count an empty name as a match against real line names. The comment should also say the new thing: a missing field is empty.

The floor list is built by appending the floor number plus "эт. " and skipping floors already present. The check is a plain Contains on that text, so "3эт. " is found inside "13эт. " and floor 3 is silently lost whenever 13 (or 23, 33…) came first. Each entry ends in a space, so a leading space marks an entry boundary. Putting a space in front of both the accumulated string and the search text makes the match whole-entry only, and the first entry gets a boundary too. I considered a set or a split-and-compare. That would work, but the string is also the final output, and the space-boundary check keeps the existing format with the smallest change. The same fix goes into the in and out branches.

In the polyline routing, one else-if compares prev_Coordinates_counter_interval with current_Coordinates_counter_interval using "<", alongside an X-distance condition. The branch before it probably already handles the "<" case, so this branch either never runs when expected or runs for the wrong ordering. I am changing the comparison to ">" so it covers the opposite ordering. I should read the neighbouring branches to confirm they now split the cases cleanly and that no ordering is claimed by two branches.

In the branches that close toward the right part, where xOffset1 and del_ClosedToRightPart are advanced, new_Coord is never assigned. The old comment admits this. The leader therefore points at a leftover coordinate from an earlier iteration or block. I am setting new_Coord from prev_Coordinates, at X, Y + hBl + BC.Current.Dy, Z, which is where the line leaves this block. new_Coord1 is still derived from it by the 5*scale offset. The same missing assignment appears in a second, near-identical branch further down, so both need the fix and the stale comment gets replaced. I should check that hBl and BC.Current.Dy mean the same thing in both places.

Edge cases for the names: both fields null is presumably excluded by the guard, and a field that is an empty string behaves the same as null now. For floors: a single floor, floors sharing trailing digits in either order, and repeated floors. Negative floor numbers, if they exist, would carry a minus sign before the digits. The boundary check still works for them, because the space comes before the sign.

Tests should pin down these things. A block with only Line_names_in set, and one with only Line_names_out set, both build without throwing. Floors 13 then 3 produce "13эт. 3эт. ", and a repeated floor appears once. Leaders in the close-to-right branches sit at prev_Coordinates offset by hBl + Dy. A routing case where the previous counter interval is greater than the current one takes the corrected bend.